In the superuser "add admin team member" flow, cancelling the invite dialog pops up an error dialog as if something had failed. Cancelling should close quietly. The error should still appear when the user confirms without entering an e-mail.

Right now, when Confirm in AddAdminTeamMemberModal finds Model null or Model.Email empty, it calls Cancel(). So the caller can't tell "user cancelled" apart from "user confirmed with no e-mail." The calling page shows its error dialog in the else branch of the check for a non-null, non-cancelled result with data. That means a real cancel also lands there and shows the error. I can't just tighten the caller to skip cancelled results, because the empty-email case would then stop showing any error.

So I'll make the two cases different. An empty or missing e-mail closes the modal with ModalResult.Ok() and no data. On the caller side, the else becomes an else-if that fires only when the result is null or not cancelled. The class summary and the inline comments need updating to match. Tests should cover three things: cancel shows no error, confirming with an empty e-mail shows the error, and a valid e-mail still reaches the invite path.